The parameter-set classes in Agilent.MassSpectrometry.DataAnalysis refer to the generated string resources by the bare name `Resource`. Those strings are the display-name key format and the validation messages. The resource class is now expected to sit in a `Properties` sub-namespace, so the bare references no longer resolve cleanly. Every lookup needs to reach the strings again, with display names and messages unchanged, so the project builds and users see the same text.

This class builds resource keys for its link name, start position and end position parameters. For each one it calls string.Format with CultureInfo.InvariantCulture and `Resource.StringFormat_0_1`, passing formatString and the parameter key. It then hands the result to BaseUtilities.GetResourceString(..., true) to get the DisplayName. The bare `Resource` name probably no longer matches where the generated strongly typed resource class lives. That class is now expected under `Properties` inside the same root namespace. The simplest fix is to qualify each use as `Properties.Resource`. This resolves relative to Agilent.MassSpectrometry.DataAnalysis and leaves the call shape, culture and key layout exactly as they are. I could add a using directive or an alias instead. But the sibling parameter-set classes are being fixed by explicit qualification, including one comment that names `Resource.StringFormat_0_1`. Following that keeps things consistent and avoids a clash if another `Resource` type is visible.

Other files need the same edit. These include the sequence list (StringFormat_0_1 and DefaultSequenceName), the modification set (Err_ModificationNameEmpty, Err_ModificationPosEmpty), sequence matching, and subsequence search. Any remaining bare `Resource` reference still needs a look. The compiler will flag them. A test should check that each DisplayName resolves to the same text as before, keyed by class name and parameter key. It should also check that the validation messages still format correctly.